Several issues make the outgoing-move (zarlaga) form hard to trust.

- A warehouse whose IsNoNegative is NULL breaks line entry instead of skipping the balance check.
- In series mode, a line of the same series but a different receipt date wrongly counts against the line being edited.
- A document opened from a requisition does not end up with the requisition's warehouse and read-only state as it should.
- A confirmed document's save button comes back when the warehouse changes.
- A save after creating the accounting move may not keep the stored header id.

Each case needs the correct behaviour and a regression test.

The line editor decides whether to check stock by reading IsNoNegative from bteFromWH and passing it straight to Convert.ToBoolean. That throws on DBNull. In the series-mode editor there is even a comment saying so, and that the other flag reads in the file test NULL first. A NULL should mean "no check", the same as false, so both editors need a NULL test before the conversion. To pin this down, I set Sto_Shaardah.IsNoNegative to NULL for warehouse 1 and add a line of 201 for the barcode the earlier case refused with "Үлдэгдэл = 200". I then assert that the line is kept with Quantity 201. The update is restored to true in a finally block so later tests do not see a NULL warehouse.

The series-mode check sums the other lines of the same code and series, and it matches them by comparing ZarlagaHuvi formatted as a date. The receipt date that separates balances is StartDate, so a line from another receipt of the same series is wrongly summed. The same method also writes SeriesCount into the first row of the product lookup rather than the product's own row. I'll switch the comparison to StartDate and select the lookup row by the line's ProductID. For the test, I extend OpenLine_InSeriesModeEditsTheLineAndDeleteAsksFirst with a third line: P003, 5, S-2401. I move that line's StartDate back 30 days, so editing the first line to 3 still passes and SeriesCount still reads 6. The ok click is wrapped in Run, because a refusal would raise a message, and the editor is then closed. The row counts after the refused and the accepted delete become 3 and two P003 rows.

For a new document opened from a requisition, the setup sets activeChanged to false before assigning bteFromWH from the requisition's warehouse_from_id. Assigning the warehouse probably runs the change handler and flips the flag back. I'll set activeChanged after the warehouse assignment. The test opens with shaardah_id_for_new = 2 while the active warehouse is 3. It asserts that the chosen warehouse is 1 and that a line, once added, opens with btok disabled.

The save-button logic enables btnSave, bbiDelete, bbiNew and zDelete_linik from isEditable and activeChanged only. Picking another warehouse on a confirmed document can therefore unlock them. Adding !is_confirmed to each of the four is more direct than trying to keep activeChanged false through every warehouse change. The confirm test switches to warehouse 3, asserts that btnSave stays disabled, and then switches back so the rest of the test runs unchanged.

The accounting-move path stores the header, but the save commands never set CommandType to StoredProcedure. After a commit, isOBModified also stays set. A later save should reuse the stored full_id instead of inserting a second header. A save refused for a date three days ahead must not lose that id either. The test clicks "Хадгалах" in the accounting-move dialog and records full_id. It adds that id to docs for cleanup, tries a save with the future date, then saves with today's date. It asserts DialogResult.OK and that full_id still equals the recorded id.

Other work in the same change is less central to this file. The supplier report now sends an empty or negative partner as NULL, which another test covers. The designer also gets a components container for cmsGrid. I'll still need to check that the new test lines leave the shared fixture data as they found it.